When the native side calls btp_IsAssignable with a handle that cannot be resolved to a managed object, the exception from resolving it escapes the exported method instead of being reported. The method should handle this failure the way CastAs does: report the exception and give -1. Callers then get a consistent error signal across the boundary.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on iarg_0 with no protection. It then tests the object with "as EmailClient" and returns 1 or 0. If ToNotNullInstance throws, which it probably does for a null or stale handle, nothing in the method catches the exception and it propagates out. For an entry point called from native code, that means the caller never gets the exception through ExchangeHost. Its result does not follow the convention of CastAs, where a failure gives -1.

I'll wrap the whole body in try/catch in the same style as CastAs. PyInterruptContextException returns -1 without being reported, probably because the interrupt is already recorded on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 1/0 results stay unchanged, so -1 is a distinct value and native callers must treat it as an error, not as "not assignable". A test should pass an invalid handle and expect -1 with the exception reported. It should also check that valid EmailClient and non-EmailClient handles still give 1 and 0.